The main menu's debug button only unlocks everything. Testers cannot see debug information from the menu. The button should also carry a debug view, so diagnostic state can be inspected in non-release builds. The button should still be hidden in release builds.

The scene builder creates the debug button with a chained call. It wires the button to gm.UnlockEverything and attaches DisableIfRelease to the resulting gameObject in a single expression. That chain leaves no handle to the object, so a second component cannot be added cleanly. I'll capture the gameObject in a local, like the news button just below it. Then I'll add DisableIfRelease and the DebugView component to it. Reusing the existing debug button means release builds keep hiding it the same way. That is probably better than building a separate object that would need its own release guard. I should check that DebugView tolerates being disabled by DisableIfRelease.

A related menu test now checks music handling. After sound is turned off, it sets NativePlugin.MusicEnabled back to true and runs the host for 5.1 seconds. It then asserts that "Audio: BGMMain" reappears under SoundManager. Re-enabling music should restart the BGM, and the test should keep pinning that down.